The general parameters test doesn't cover the call delay setting. The general parameters page now has a call delay entry, which opens a list of choices. The test should open that list, confirm that the choices match the provider's items, pick one, and confirm that the pick ends up saved with the other general parameters. That keeps the new setting from regressing unnoticed.

Right now the test types the door opener and light numbers, checks the bell-out switch, and picks a maximum talking time from a checkmark list. It then asserts that the saved GeneralParameters hold those four values and that the settings file contains the light number. The page has gained an ArrowCellView titled AppResources.SettingCallDelay. That cell binds CallDelayCommand and shows CallDelay.ShortDisplayString. Nothing exercises it yet.

I'll follow the same pattern the test already uses for the talking time. The test taps the cell by its resource title, collects the CheckmarkCellViews, and compares their titles with ParametersSelectionProvider.GetItems("CallDelay"). Then it taps the fourth entry, which assumes there are at least four choices. After that, app.Screen should be back on the parameters page. I'll extend the saved-values tuple with saved.CallDelay and compare it against that item's SelectionValue, rather than a hard-coded number, so the test holds if the value list changes. The file-content check stays on NumberLight. Probably the XML element name for the delay is worth asserting later.